The parameter initialization in BIAnalysisCommon.Parameters writes the timeout default as `(int)10`. The cast does nothing, because the literal is already an int, and it adds noise. As part of a wider readability cleanup, the default should read as a plain value, the same way the neighbouring boolean defaults do.

In `Init`, `InitParam` is called with `Cl_ParameterName.cnsTimeout` and `(int)10`. The other parameters pass bare literals such as `false`. The literal `10` already has type int in C#, so the cast changes nothing at compile time. I can only guess why it is there, perhaps to make the overload choice explicit, but that is unclear. Other files are getting similar readability fixes: the misspelled region name, variable names like `lcParameter2` and `assembyLocation`, and the magic `(FilterPopupToolbarButtons)51`. This line fits the same sweep.

Dropping the cast keeps the same argument type, so the same `InitParam` overload is chosen and the stored default stays 10. It is worth checking how `InitParam` takes its value. If it is generic or takes an object, `10` still infers or boxes as int. Nothing else needs to change. The one thing to confirm is that the timeout default, which is read elsewhere as `Cl_ProgramParameters.Timeout`, still comes out as the integer 10.